The static flag on GunAletSound that turns the looping danger-alert sound on and off is called `lo`. The name says nothing about what it does. Anyone reading iGUICode_Gun's hit-count bands, the end-of-round code, or the pro tests has to open GunAletSound to learn that `lo` means "the hit count is in an alert band, play the alert loop." I want the flag to have a name that says it is the danger-alert sound switch. It should match the DangerAlet field that is set next to it. Behaviour must not change at all.

Right now iGUICode_Gun picks a GunSpawnTime from a long chain of HitCountNum bands. In every band it also sets the static GunAletSound.lo and its own DangerAlet field, always to the same value. The bands alternate. For example, 101–200 sets both true with a spawn time of 1, and 201–400 sets both false with a spawn time of 3. From 7601 up, the alert stays on with a spawn time of 0.3. GameEndResultF clears `lo` and sets GunSoundEndStop before it handles the high score. In GunAletSound, Update uses `lo` together with GunSoundEndStop and the AletOn latch. It starts the looping clip once when an alert band begins and stops it once when the band ends or the round stops. Start resets the flag.

The problem is only the name. `lo` is unclear, and its doc comment has to explain what it does. Every band branch that writes it sits right next to a write of DangerAlet, so a name built on the same word makes the pairing obvious. I'll call it DangerAletSound. I'm keeping the existing "Alet" spelling on purpose so it matches DangerAlet, DangerAlets, GunAletSound and AletOn, rather than fixing the spelling in just one spot.

I also considered dropping the static flag and having GunAletSound read iGUICode_Gun's DangerAlet directly. That would mean the sound component needs a reference to the gun UI instance, and it would change how the flag gets cleared at round end and in Start. That is a behaviour change, and this task should not carry it. A plain rename keeps the static field, its NonSerialized attribute, its default of false, and every assignment exactly where they are.

The rename has to reach every use. That covers all the band branches and GameEndResultF in iGUICode_Gun, plus the declaration, Start and both Update conditions in GunAletSound. It also covers the assertion in ProTests that compares the flag against `i % 2 == 1` for each hit value. Other scripts in the project may read or write `lo` too, so I'll search the whole project for `GunAletSound.lo` before I'm done. Since the field is NonSerialized, renaming it shouldn't affect any saved scene or prefab data, but the search will confirm that nothing binds to it by name.

Edge cases stay as they are, and I'm deliberately not touching them here. The band starting at 2700 overlaps the end of the band before it, but the else-if order already decides which branch wins. The band logic itself is unchanged. GameEndResultF still clears the flag before it touches the high score, and GunSoundEndStop still overrides the flag in Update, so the alert can't restart after a round ends.

For tests, the existing ProTests loop is the right guard. For each hit count it checks that GunSpawnTime matches the expected value and that the renamed flag alternates with the band index. It then checks that DangerAlet and the alert image end up set. With the assertion pointing at DangerAletSound, a passing run shows the rename kept the same true/false pattern in every band. A compile that succeeds across the project confirms no reference to the old name is left.